The Regular_2012xxx update classes in the LorroTix namespace implement InovarMais.Core.Shared.IUpdateBD. They should implement the LorroTix-side IUpdateBD instead, so these updates are found and run through LorroTix's own update contract. Their dates and run behaviour must stay unchanged.

Right now Regular_2012271 inherits RegularHelper and implements InovarMais.Core.Shared.IUpdateBD. Its Bd property returns BdItem.Colegio, CreatedOn returns 27 Jan 2017 17:24, and Run calls MotherRun(pkEscola). Everything that discovers or runs updates through the LorroTix interface misses these classes because they are bound to the shared one. The sibling classes (Regular_2012261 through 2012274) have the same problem, so they all need the same edit. I'm pointing the Implements clause and each member's Implements target at LorroTix.IUpdateBD and leaving the bodies alone.

The Bd property keeps its InovarMais.Core.Shared.BdItem return type. That only compiles if LorroTix.IUpdateBD declares Bd with that same type, which I still need to check. I also need to check that the interface declares CreatedOn and Run(Integer) with matching signatures. Any runner that enumerates the shared interface probably needs a look too. A test should confirm that every Regular_ class is picked up as LorroTix.IUpdateBD with its CreatedOn unchanged.